Generating DANFE/DACTE PDFs has three problems. With a period filter, notes issued on the last day of the period are probably skipped when they carry a time of day, because only the start bound is compared by date. Save failures are hidden: the save routines report success even after every retry fails, so printing is started for files that do not exist. When files are named by note number, notes with the same number from different series or issuers can end up on the same file. All notes in the period should be included, failures should stop printing, and each PDF should get its own file.

The period check compares `xml.DateEmissaoNFe.Date >= DtFrom` but then `xml.DateEmissaoNFe <= DtTo`, so the upper bound uses the full timestamp. If `DtTo` is a plain date at midnight, which is probably how the UI supplies it, any note issued later that day fails the check and the method returns early. Taking `.Date` on both sides makes the range inclusive by calendar day and matches the lower bound. If `DtTo` ever carries a time, the new comparison includes the whole day anyway, which is what a period filter should mean.

`SavingDanfe`, `SavingDanfeNfce` and `SavingDacte` each loop up to 6 tries with a 300 ms sleep, stopping when `result` becomes true. Each one then returns a constant `true`, and the existing comment even says callers can't tell a failure apart. I want them to return `result`, so a run that is still false after the last try reports false. The caller then captures that value, as `saved` or `savedDacte`, and adds it to the print condition next to `PrintFilesToo && !isHubAutomatic`. That way `PrintFormPdfData` is never handed a path that was never written. Other callers of these three methods probably ignore the return value today, so changing it should not break them, but I still need to check every call site.

For naming by number, the comment says `VerifyAndRenameFileIfNecessary` adds " (n)". However, the path built from `xml.NumNFe` goes straight to the save routine, with nothing in this branch renaming it. It is still unclear whether the save routines call that method themselves, and I need to look. If they do, the file would be written under a name the caller never learns, and printing would target the wrong file. So I want the free name decided before saving. I'll add a small `GetFreeFilePath` that tries the base name and then "name (1)", "name (2)", and so on, built from the original base name, not compounded, until `File.Exists` is false. I'm not reusing `VerifyAndRenameFileIfNecessary` because its exact contract needs a check first. The new helper returns the final path, and the same `savePath` is used for both saving and printing. The comment will be updated so it no longer points at the old method.

The scope is deliberate. Only the number-based branch gets the free-name lookup. Key-named files stay as they are, because the access key already identifies a single note, and the CT-e branch keeps its key-based name. There is a small window between the existence check and the write where another process could take the name. Within this sequential flow I accept that.

Tests should cover three things. A note issued during the afternoon of `DtTo` must pass the period filter, and one from the following day must not. A save that fails on all 6 tries must return false and must not trigger printing. Two notes with the same `NumNFe` saved into the same folder must produce "N.pdf" and "N (1).pdf", and the print path must equal the file actually written.